When a product's discount link is saved asynchronously, a new or changed discount is not persisted, unlike the synchronous path. Editing only a discount also does not mark the link (or its product) as changed, so such edits can be lost. Both save paths should persist discount changes consistently.

Today the link class overrides SaveAttrs: if _Discount is INSERTED or UPDATED it saves the discount first, then copies IDDiscount into _Attributes before calling the base. No async counterpart exists, so SaveAttrsAsync probably falls through to the base and writes the link without saving the discount. The new IDDiscount is then never assigned. I'll add a SaveAttrsAsync override that mirrors the sync one, awaiting _Discount.SaveAsync and then base.SaveAttrsAsync. Fixing only the async path seems wrong to me.

The second gap is change tracking. A modified discount does not make the link dirty, so a save that skips unchanged links would skip it. Registering _Discount through RegisterInnerObjects, after the base registration, should propagate the change upward. I still need to check how RegisterInnerObject handles a null _Discount. A test should change a discount on a loaded product and save it synchronously. It should then add an action discount, save with SaveAsync, and reload to check its value.